The shared header-toggle helper in the views names its parameters after the grammar section (lgrammar, ggrammar), yet it serves any collapsible section. This misleads readers and callers. The parameters should have names that describe their role generically, with no change in behavior.

OnClickHeader takes a Label, a Grid, a title that defaults to "GENERAL", and an optional ScrollView. It flips the scroll view's visibility if one is passed. It flips the grid's visibility, then sets the label text to "  -  " or "  +  " plus the title and trailing spaces, depending on whether the grid is now visible. The logic is general, but the parameter names lgrammar and ggrammar suggest it only handles the grammar section. That probably comes from it being written for that section first, and it sits inside the Grammar region. I'll rename them headerLabel and sectionGrid.

This is a pure rename. The body, the default title, and the order of the toggles stay exactly the same. Callers that pass arguments by position are unaffected. Any caller that uses the named arguments lgrammar: or ggrammar: would break, so I need to search the project for those names. Moving the method out of the Grammar region could also help readers, but I'll leave that alone here. No new test is needed beyond confirming that the existing header toggles still build and behave the same.